In sales entry, a line whose subtotal is zero, such as an item with a sales rate of 0, cannot take a discount. Typing 0 into that line's discount cell throws on a division by zero, and reopening a saved sale with such a row also fails. A zero subtotal should give a 0% discount and the screen should keep working.

SalesEntryComponent rebuilds DiscountPercent as (Discount * 100) / SubTotal in three places. It does this in the ForEach over existing SalesDetails, when it projects details for the grid, and in OnGridDiscountInputAsync. The input handler rejects a discount larger than the subtotal, but a discount of 0 on a zero subtotal passes that check and then divides by zero. The comments already admit this and say the error lands in the general catch. I will guard all three with SubTotal == 0 ? 0 : the existing formula, and rewrite the comments to say a zero subtotal gives 0%. Guarding only the input handler would still leave saved sales unable to load.

For the test, I seed an item "Chalk" with SalesRate 0, plus a purchase so it has stock. I pick it in the sales screen, enter 0 in the discount column, and assert that the percent cell reads "0". That pins down the input path without an exception.